When the pointer leaves the main window in edit mode, an in-progress box selection is not cancelled and stays stuck. Outside edit mode the same event still cancels, ends drags and redraws. Leaving the window should cancel box selection only in edit mode, and do nothing otherwise.

The MouseLeave handler on mainWindow reads the condition backwards. It calls rangeSelect.moveCancel() only when isActive is false, so in edit mode, where box selection actually happens, the selection survives the pointer leaving. It then runs dragMove.moveEnd() and mainDialog.updateVisual() on every leave, edit mode or not. The fix is an early return when isActive is false, followed by an unconditional cancel, drag end and visual update. I prefer this to simply flipping the condition on the cancel line, because flipping would still end drags and redraw outside edit mode. That work is pointless there.

moveEnd should still be called even when no drag is in progress, as it is today. I should check that it tolerates that case. A test should pin down two things. First, in edit mode, a box selection started and then left outside the window ends up cancelled. Second, with isActive false, a leave event changes no selection or drag state and triggers no redraw.